The Import Titles dialog does nothing. Choosing a folder and options and pressing OK saves the settings, but no songs appear in the list. Pressing OK should scan the chosen folder, and its subfolders if that option is set, for .mp3 and .zip files. Each file name should be split into Title, Artist and Disc according to the selected title format. The other options on the dialog should also take effect: clear the current list, convert underscores, auto-capitalize, date check and filter. Users expect the dialog to fill their song list from files on disk.

Right now the OK handler copies the checkbox states into Config, calls SaveConfig and disposes the form. GoForImport exists but is empty and nothing calls it, so every option the dialog collects is saved and then ignored. The fix has two parts. OK needs to call GoForImport after SaveConfig, so that it reads the values just stored, and before Me.Dispose. GoForImport then needs a real body that fills dtFiles.

For the scan I want IO.Directory.GetFiles with a SearchOption picked from Config.ImportSubFolders. I'll filter on the extension lowercased, so ".MP3" still counts. I could pass a search pattern instead, but GetFiles takes only one pattern, and I need both mp3 and zip. A single "*" pass with an extension test is simpler than two calls whose results I'd have to merge. The date check compares the last write time against Config.ImportDateCheckMinDate.Date, so the chosen day itself is included no matter what time part is stored. When ImportClearCurrentList is set, dtFiles is cleared once before the loop.

Parsing the name depends on Config.ImportTitleFormat. I'll split on " - " with a limit: 3 pieces for MP3G_Standard (Disc, Artist, Title) and 2 otherwise. The limit keeps any extra " - " inside the last field, so a title containing a dash survives. MP3_Standard is Artist then Title. MP3G_Zipped puts the Title first and ends with "Artist DiscID", so I take the last space-separated word as the disc and everything before it as the artist. If that tail has no space, InStrRev returns 0. The artist becomes empty and the whole tail becomes the disc, which seems the least surprising result. A name that lacks the separators its format needs is kept whole as the Title rather than dropped, so the user still sees the file. Underscore conversion has to happen before the split, because names like "Artist_-_Title" only show their separator once the underscores become spaces.

Capitalization gets a small helper rather than StrConv with ProperCase. ProperCase lowercases the rest of each word, which would wreck names like "AC/DC" or "DJ". The helper only uppercases the first letter of each word, and also the letter after a leading "Mc", so "mcgraw, tim" becomes "McGraw, Tim". Empty words from doubled spaces are harmless, because Left and Mid on an empty string return empty strings.

The filter runs on the built row, before it is added. It uses a case-insensitive InStr on Song(Config.ImportFilterSearchField). This assumes the stored field name is one of the dtFiles column names, and that still needs a look where the option is set. The existing trial-mode message and cap on list size have to keep applying to rows added this way. I also still need to check whether the grid bound to dtFiles refreshes by itself after the dialog closes.

A test should cover each of the three formats, including a file whose name lacks the separators. It should check that a Zipped tail with no space gives an empty artist. It should check that underscores are converted before splitting and that "Mc" is capitalized correctly without touching other uppercase letters. It should also cover that a file dated exactly on the minimum day is kept, that extensions are matched regardless of case, that the subfolder option changes what is found, and that a filtered-out file never reaches the table.